Undoing a pivot grid designer session does not undo a print option checked on the printing page. PrintColumnHeaders stays set after Undo, and Redo does not bring it back either. Undo and redo should cover options inside read-only nested objects such as OptionsPrint, as they already do for fields.

Today SerializeMember takes the member's value. For a read-only IList it snapshots the items into an array; for anything else it stores the value itself. OptionsPrint is a read-only property serialized as content, so the store keeps a reference to the same live object. Deserializing sets nothing useful back, and the store cannot write a read-only property in any case. So changes to its inner properties are lost to undo.

When the member is read-only, not an IList, not null and has Content visibility, I'll recurse instead. Each property from TypeDescriptor.GetProperties(value) gets serialized with value as its owning object, so plain values like PrintColumnHeaders are kept one by one. Nested content objects recurse the same way. I'm keeping IList values out of this branch, ahead of the IList one, so collections still snapshot their items. The designer verb is moving into its own executor, probably so the dialog's changes land in a transaction that undo can see. The test should check three things: after Undo, PrintColumnHeaders is false; after Redo, it is true again; and the added field keeps its site.